The witch's quest asks for 25 wood, but the village starts with a single tree, so a player cannot actually meet the request by gathering. Add a few more trees near the first one so the quest can be finished. Keep the existing tree-felling test correct when more trees are present.

The woodcutting test starts the level and orders Leandra to fell "Tree". It waits until three wood have been stored and none is left lying around. Then it asserts that no tree remains placed, because today the level has exactly one. Once the scene gets a grove for the witch's 25-wood request, that emptiness check stops holding. Felling one tree still leaves the others standing.

I don't want the test to hard-code the new tree count, since the layout may change again. So I count placed trees right after the game starts and assert that exactly one fewer remains at the end. That still proves the targeted tree was consumed. The wood and carry assertions stay as they are: three wood added, nothing placed, Leandra not carrying. One thing to check is that "right Tree" still resolves to a single tree when several share the name. If it might pick a different one, the count-based assertion still works. The quest test should separately cover gathering the wood and getting paid.